The test suite has several tests that walk the same flows and check overlapping things, which makes it slow and redundant. The suite should be trimmed to drop duplicated coverage while keeping every behaviour that matters, such as the "need more diamonds" popup text, still checked somewhere.

Right now WithTooFewDiamondsTheNeedMorePopupOffersTheRest starts at home with 50 diamonds and clicks the SummerBeat.mp3 locked-row button. It then asserts that NeedDiamonds.instance exists, that its title reads "You need 50 more diamonds", and that CoreData still reports 50 diamonds. The rewarded-video test already opens that popup through the same LockedRow[SummerBeat.mp3]/Button click before pressing Video. So this test repeats a path that is already covered and mostly adds only its title check.

Rather than keep a separate test, I'll move the title assertion into the video test right after the popup opens, and then delete this one. That test needs the same diamond setup for the text to match, which I should confirm. The popup's existence is implied there, because the next click on NeedDiamonds/Window/Video would fail without it. What goes away is the check that opening the popup leaves the balance at 50, so I need to see whether any other test still covers that.